Arrow and Enter navigation in the score card grids relies on sending simulated keystrokes. Those keystrokes go to whichever window happens to be in front and are processed later, not at once. When the app is driven by automated form tests, or when the user switches windows quickly, Up, Down and Enter can misfire or do nothing. Up, Down and Enter should move focus directly and reliably to the previous or next box in tab order. This applies across all the score entry controls.

In txtBox_PreviewKeyDown, Left and Right already move focus themselves through GetPreviousCell and GetNextCell. Up, however, calls SendKeys.Send("+{TAB}") unless the sender is strFirstTextBoxName. Down and Enter call SendKeys.Send("{TAB}") unless the sender is strLastTextBoxName. SendKeys puts keystrokes into the input queue of whatever window is active. Its result depends on timing and focus, and it probably does nothing useful when the form is not the foreground window, for example under a test harness that opens the forms as the program does. One of the sibling controls even carries a comment calling SendKeys faster than forms focus. I don't think that speed justifies the nondeterminism.

The direct replacement is ParentForm.SelectNextControl(sender, forward, tabStopOnly, nested, wrap). Passing False for Up and True for Down/Enter gives the same walk that Shift+Tab and Tab would give. Because the TabIndex layout is column-major, this still moves down a judge's column and jumps to the next column at the bottom. With wrap set to True, the guards on the first and last box still stop the wrap-around. ParentForm could be Nothing if the control is ever hosted outside a form; probably not an issue here. The same edit belongs in the other score card controls and ucScoreClass, and the summary comments should say "act as" rather than "send". A test should press Up, Down and Enter on a box in a score grid and assert that ActiveControl moves to the expected neighbour, including at column boundaries and on the first and last boxes.